Local variables in these handlers repeat their table type as the variable name, such as tab_StrengthenSubClass, or use a vague name like obj. That makes the loops hard to scan. Rename them to short names that say what each holds, keeping behaviour exactly the same.

In Strengthen_UpdateRealmFinishNum the looked-up row is held in tab_StrengthenSubClass. The name is read on almost every line of the loop over MissionIDList: it appears in the null check, in the count bound, in the -1 skip and in the tableId read. I will shorten it to subClass. It is a pure rename of a method-local variable, so nothing outside the method refers to it. The null return, the -1 skip and the FinishTargetID lookup stay as they are.

I am doing the same cleanup in the other handlers at the same time, for consistency across the codebase. The world-boss lookup becomes worldBoss and attrBase, the impact lookup becomes impactTab, zhuanJingEffect and xingHunUnit, and generic message locals named obj become syncMsg, attrMsg or member. I pick names that do not collide with fields or other locals in the same scope. Behaviour does not change, so no new test is needed. The existing behaviour, such as the finished-count result, should still pass after the rename, and a compile confirms that nothing was missed.